The ParameterDataType enum carries dozens of alternate names for the same few wire types: Sql, VarChar, Text and Char for String; Null and DBNull for StringNull; Int and BigInt for Integer; Bool for Boolean; Date for DateTime; and many more. Callers pick names at random, so reading a transaction does not tell you which type it really sends, and comments sometimes describe distinctions the wire does not make. The enum should list only its real types, and every caller, starting with the report category metadata code, should name them directly. What each call sends must stay exactly the same.

The report category methods build TransactionParameter lists by hand. The add path sends the Guid Id, Name, NameResource, Description, DescriptionResource, FriendlyKey, IsVisible, License, an output Sequence, the session UserId, an output date and an output result code. The update path has the same shape, but Sequence and Version are inputs and the result code is parameter 12. There is also a two-parameter call keyed by reportCategoryId and a call that sends Utilities.ReleaseVersion. All of them use ParameterDataType.Sql for strings, Null for a null string, Bool for IsVisible, Int for integers and Date for the output timestamp.

None of those names is a real type. The enum declares each one as equal to a canonical member, with the comment that each "goes on the wire as the code of the member it names". So Sql is String, Null is StringNull, Bool is Boolean, Int is Integer and Date is DateTime. The aliases cost nothing at runtime, but they hide what is sent. In the Tracker code, a comment says integer nulls go as Null and are kept distinct from string DBNull, yet both names resolve to StringNull. Names like Decimal = IntegerNull make it worse. I want to collapse the enum to its real members so that the type at each call site is the type that gets sent.

I could leave the aliases in and only rewrite callers, or mark them obsolete first. Obsolete attributes on enum aliases still let new code slip in, and a half-cleaned enum keeps the confusion. Dropping the alias block makes the compiler find every remaining use. Because each alias already equals its target, swapping the name at a call site cannot change the emitted code. That makes a purely mechanical rename safe to apply across this file and the Tracker files together. Other callers in the project will probably fail to build until they are converted too, so I need to go through every one of them, not only the files I have open.

In this file the mapping is direct: Sql becomes String, Null becomes StringNull, Bool becomes Boolean, Int becomes Integer, Date becomes DateTime. I am keeping each null check exactly as written. The add path tests NameResource == null. The update path tests string.IsNullOrEmpty(NameResource), and the ReleaseVersion parameter also uses IsNullOrEmpty. Those conditions decide when StringNull is chosen, and this rename is not the place to change them. The output parameters keep having no Value. The Integer inputs still carry Sequence.ToString() and Version.ToString(). The Boolean input still carries IsVisible.ToString().

One thing I need to be careful about is comments and surrounding code that describe the old names. In the Tracker files, the comments talk about Null versus DBNull and BigIntOrNull as if they were different markers. After the rename, those comments describe a distinction that no longer exists in the code, so they probably need rewording. In this file the comments mostly talk about NULL in database terms, which stays accurate. Indices referenced in comments, such as Tables[0].Rows[8], [11] and [12], are unaffected because no parameter is added, removed or reordered.

A test should build each transaction, for both the null and non-null branches of every nullable field, and check the DataType of each parameter by position. For the add path, parameter 8 and parameter 11 should be Integer outputs, and the date output should be DateTime. The string inputs should be String or StringNull according to the existing null checks. Ideally the test also checks the serialized code per parameter against what the old aliases produced, so the rename is pinned as wire-neutral.